Switch buttons in the settings user controls do not push their state into the shared individuation settings right away. Toggling "IsSelect" on one of the task-related switches, or on the similar switches in the storage, share, clipboard, remote-desktop, sound, display and notification pages, leaves AllData.Instance.individuationInfo out of date until some later validation happens, if it happens at all. The display combo boxes have the same problem. The text boxes on these pages already write through as soon as they change. Every toggle and combo selection should reach the settings object at once, so that saved or displayed settings match what the user sees.

In the TaskUser constructor, each sbtn switch is bound to its property on AllData.Instance.individuationInfo using the short DataBindings.Add overload. That overload takes only the control property, the data source and the data member. It uses the default update mode, which is OnValidation, so a changed IsSelect value is written back only when the control validates. A custom switch probably never takes focus or raises validation the way a text box does, so the value may never reach the settings object. The text boxes next to it, such as txtDuorenwuAltTabShow, already use the longer overload with DataSourceUpdateMode.OnPropertyChanged and write through at once. That difference is the likely cause.

The fix is to use the same longer overload for the five switches here: DuorenwuTiekaochuangkouEnable, Tianman, Duiqi, Tiaozheng and DuorenwuShijianxian. I considered handling a click or change event and setting the property by hand. That would duplicate what binding already does and would not match the rest of the constructor, so I prefer fixing the binding mode. For these bool-to-bool bindings I pass false for formattingEnabled, since there is nothing to format. The text bindings keep true.

OnPropertyChanged only works if the switch control raises a change notification for IsSelect, through an IsSelectChanged event or INotifyPropertyChanged. I still need to check that control. If it raises nothing, the new mode changes nothing.

The same pattern appears in StorageUser, ShareUser, ShearUser, LongRangeUser, the sound page, NotificationUser and the display page, including the SelectedItem bindings on cmbDisplay_ChangeText and cmbXianshiOrientation. Those all need the same change so the pages behave the same way. A test should build a TaskUser, toggle each switch's IsSelect, and assert that the matching individuationInfo property changes at once, without any focus change or validation. It should also check that the initial value still flows from the settings object to the switch.